The rule classes in BTXmlConverter throw BTException with bare numeric error codes such as 8 and 10, even though each exception already refers to the ErrorCodes type. Readers cannot tell what a code means without looking it up, and the numbers could drift out of step with the enum. Each code should be tied to a named error code so intent is clear. The codes callers receive must stay the same.

In this rule class, both add paths wrap every exception into a BTException with the literal 8. The remove path uses the literal 10. Each passes typeof(ErrorCodes) as the third argument. The comments above two of them explain the numbers, and that is the only link between a number and its meaning. Sibling rules do the same with 14, 17 and 18. I want each literal replaced by the matching ErrorCodes member cast to int: AddLeafError for 8, RemoveLeafError for 10. Changing the BTException constructor to take the enum directly would be tidier. But it touches a shared type and every other caller, and casting keeps the constructor untouched.

The key edge case is value equality. AddLeafError must equal 8 and RemoveLeafError must equal 10, or callers that match on the number will silently break. I still need to check the enum's declared values, and to add the members if they are missing. The same holds for the sibling rules: DeleteRuleError should be 14, MoveRuleError 18 and DeNumerateRuleError 17. While I'm in the de-numerate rule I'll also rename leave and leavesParent to leafPattern and pathSegments. A test should force a failure in add and in remove and assert that the code carried by the exception is still 8 and 10, plus one check per sibling rule.